The create/edit/delete round-trip test for a project has grown far past its purpose. It now plants extra fixture rows (a second process whose facility row points at a material list of an earlier node, and a protect target under the weather node), then runs its own copy of the deletion sequence from MainPage's 삭제 command, switches SQLite foreign keys on, and checks for orphan rows across several tables. That copy can drift from the real command and makes the test fragile and hard to read. The test should go back to checking that a project can be created, edited and deleted, and that the project is gone afterwards.

In its second stage the test edits the facility name and deletes the "대안" scenario. It also adds a general MaterialList, a "PROCESSINFO" node whose FacilityList references that list, and a ProtectTarget on the "WEATHER" node. In the third stage it opens the connection, runs "PRAGMA foreign_keys = ON", and walks facilities, frequencies, models, weathers, facility lists, material lists and nodes in a fixed order before deleting the root node. The final block then asserts that no nodes, orphan protect targets or orphan scenarios remain.

The trouble is that this block copies the deletion procedure by hand instead of calling it. If MainPage's 삭제 changes, the test still passes against its own stale copy, so it gives false confidence. Every change to the entity graph also means keeping two sequences in sync. The extra fixture rows exist only to exercise that hand-written cascade, and the pragma ties the test to SQLite connection state. All of this clutters what is meant to be a simple round trip.

I could move the deletion into a shared helper that both the page and the test call. That would mean changing code outside this file, though, and the page logic is probably tied to the UI. The smaller step is to keep this test focused on the round trip and leave cascade behaviour out of it. So the test deletes project.Node and saves, the way the simpler path already works, and the final check is just that no project with this id exists. Once the final using block holds a single assertion it no longer needs braces.

One edge case matters. If I kept the extra MaterialList/FacilityList chain and the ProtectTarget while dropping the manual loop, deleting only the root node might fail on foreign keys or leave orphans, depending on how the model cascades. That needs a look, so those fixture rows go out together with the loop. The parts worth keeping stay unchanged: the facility's Material is the same instance as the entry's, the rename to "저장탱크 2" persists, only the "최악" scenario remains after "대안" is removed, and the project is absent after the root node is deleted. Cascade coverage for MainPage's 삭제 deserves its own test that drives the real command rather than a copy of it.